Several settings and file operations misbehave. Check boxes and radio-style options often come up unchecked after a load even though they were checked when saved. A damaged or unreadable save file, or a failed write, crashes the window instead of reporting the problem. After such a failure the next save can write stale data. Decompressing stored data can also leave part of the buffer unfilled. Loaded settings should show what was saved, a failed load or save should show an error and leave the program usable, and decompression should return all of the data.

The reading side for check boxes and radio buttons builds a mask called add by summing powers of two over the bit range of the field, masks numb with it, and then treats the box as checked only if the result equals 1. That only works when the field is a single bit at position zero. For a field at any higher position the masked value can never be 1, so the box always reads as unchecked. For a multi-bit field, 1 is just one of several values. The comments say CheckBox_Checked and RadioButton_Checked write the field with every bit set. So the correct test is whether the masked value equals add itself. I will make that comparison in both readers. It matches what the writers produce and does not depend on where the field sits in the byte.

Loading deserializes an ArrayList from a gzip stream, casts index 0 to byte[] and index 1 to string, then calls EEPtoItems and updates the status text and FileNameLabel. None of this is guarded. A truncated file, a non-gzip file, a type refused by SaveFileBinder, or a list with the wrong element types throws straight out of the click handler. The cursor reset to Arrow after the if block is skipped too. There is a second problem. If the deserialize succeeds but a cast fails, SaveFileData is left holding the loaded entries, because the Clear call is never reached. Since saving appends to that same list, the next save would put the old entries ahead of the new ones and break the index order that loading relies on.

Saving has the same shape. CheckChanged runs, EEPsave and the note are added, and the list is serialized. If File.Create or serialization throws, the list keeps those two entries and the next save stacks on top of them.

I will wrap each body in try/catch/finally. The catch shows ex.Message in a MessageBox. The finally clears SaveFileData, so the list is always empty after either operation, whether or not it succeeded. EEPtoItems, the status text and the file name label move inside the try after the using block. That way they run only when reading worked, and a failed read never pushes partial data into the UI or claims success. I considered clearing SaveFileData at the start of SaveButton_Click instead. But that would still leave a failed load's list in place, and the finally keeps the rule in one spot per handler. Catching Exception broadly is deliberate here, because the failure sources are varied (IO, gzip, formatter, casts) and all need the same response.

In the decompression helper, a single GZipStream.Read call is used to fill the buffer. Read may return fewer bytes than requested, so part of the buffer can stay zero. I will loop, advancing an offset by each count, until the buffer is full or Read returns 0. The loop condition checks read against buffer.Length before each call, so it never asks for a negative length. If the stream ends early, the rest of the buffer stays as allocated, which matches the earlier behavior for short data.

Tests should cover the following. A field at a non-zero bit offset, written checked and then read back, shows as checked, and a partially set multi-bit field reads as unchecked. Loading a corrupt or non-gzip file shows an error, leaves the UI data and label unchanged, and resets the cursor. A save after a failed load or failed write produces a file whose index 0 is the current EEPsave. Decompressing data larger than one read chunk returns a fully populated buffer.